The script-driven command reader parses each command line into a token array named `w`, and every command reaches its arguments through cryptic indices like `w[1]` and `w[2]`. This is hard to read and review, and it matches a wider habit in the codebase of single-letter locals and bare level numbers. The parsing should read clearly while every command behaves exactly as it does today.

`Command` splits the line on whitespace, dropping empty entries, and switches on the first token. The cases "frames", "hold", "key", "mouse", "click" and "cookie" index into that array. "key" also compares the token to "Pause" and otherwise parses it as a `KeyCode`. A name like `w` gives no hint that it holds the command's words, so I'm renaming it to `words`. I'm not adding a wrapper or named fields per command. A plain rename leaves `Rest(line, n)`, `Number`, the indices and the switch structure exactly as they are, so the risk is nil. Since the array is local to this method, nothing outside it depends on the name.

The same cleanup goes through the other files. Tests swap magic level numbers for `(int)Scenes.List.Intro/Game/Score`, and single-letter locals like `d`, `e` and `z` become `repoDir`, `ending` and `score`. Those need to stay consistent at every use, including the `Application.loadedLevel` assertions. It's worth checking that the enum values really are 0, 1 and 2. I want no new tests, because behaviour doesn't change. The existing command-script and game tests should pass as they are, which confirms it.